The auto-use item panel no longer builds against the current settings and backpack APIs. Its two-argument reads of the stored auto-use percentage (setting 35003) and its named-argument call that lists usable items (category 1, filtered by level) no longer match those methods' signatures. The panel needs to compile again, with the saved percentage and item list behaving as before.

The panel reads setting 35003 in two places: when saving the slider value, to compare it with the stored one, and in SetPercent, to set curPercent. Both pass a pre-zeroed uint by ref with no default value. Other callers in the project use TryGetServerDataFromDict in two ways. With a fallback third argument they pass by ref (for example 60 for HP, 1u for the main style). Without one they pass by out, as the guide code does. So the two-argument form probably takes an out parameter now, and I switch both calls to out.

Keeping the "= 0" initialisers is harmless. I still need to confirm that the method writes 0 on a missing key rather than some other value, so that a fresh character still starts at 0% and the save-on-change comparison behaves as before. AddItems uses named arguments to GetItemList, and those names look stale. I map nBackpackType, nCategory and mode to type, subType and level, and the values stay the same. A check should confirm that the panel compiles, that the slider reflects the stored percentage, and that only TYPE_USE, category-1 items appear.